Tab pages need to work with the new UITab control. A page should save its panel format style only when that style actually holds settings. A page with no background gradient should still get the edge drawing that matches the strip alignment, using the right back color.

Today, when serializing, the page decides whether to save panelFormatStyle by calling a member named a(), whose meaning is unclear. The style type has an IsEmpty property that says exactly what the check needs, so I use that. The same goes for painting. When flag is set, the back color comes from JNSCX.a(). The gradient test compares against BackgroundGradientMode.None. That name is probably not the enum member that means "no gradient" here; Empty probably is. I still need to confirm this against the enum.

I am switching the color source to JNSCX.b(). I should check that b() really returns the color meant for the flagged case. Otherwise the edge beside the strip would be drawn in the wrong color. When flag is not set, GetEffectiveBackColor() is still used.

A test should pin down three things. A page with an empty panel style writes no style entry. A page with a set style writes one. With no gradient and a differing back color, the edge is drawn for each TabStripAlignment.